Some local variable names in the numeric value text box's input handling are misleading. In the key handler, a `NumberFormatInfo` is called `culture`, although the class already has a `CultureInfo` member. In the fallback parsing path, the query `textIsNonNumeric` reads like a boolean. Anyone reading the separator and sign handling has to work out what these variables really hold. The names should say what the values are. Behaviour must not change.

In `ValueTextBox_PreviewKeyDown`, the result of `NumberFormatInfo.GetInstance(CultureInfo)` is stored in a variable named `culture`. The method then reads `culture.NumberDecimalSeparator` to find the separator's index and to check whether the selection contains it. Having a `culture` next to a `CultureInfo` suggests the two are the same kind of object, and they are not. The later parsing path already calls this value `info`, so I use `info` here as well. The two places then match, and that name doesn't clash with anything in the key handler's scope.

In the fallback branch that runs when `double.TryParse` fails, two LINQ queries collect the non-digit characters of `currentValueText` and of the incoming `text`. They are named `textIsNonNumeric` and `inputTest`. The first sounds like a flag and the second says nothing about its contents. I rename them to `currentNonDigits` and `inputNonDigits`. With those names, the `Except(...).ToList().Count == 0` check reads as intended: every non-digit in the current value also appears in the input. The loop that strips everything except the decimal separator and negative sign also becomes clearer.

These are pure local renames. No member, signature or string changes, so nothing outside these two methods needs editing. The queries remain deferred and are enumerated at the same points, so evaluation order is unchanged. Behavioural tests, for example that "-2.5 s" still parses as -2.5 and that Back over the separator still behaves as before, should pass without modification. A build is enough to confirm that every use was caught.